Tidy up naming in the announcement controller. The upload action builds its create request in a variable called `gRequest`. The delete/result path copies `result` into an alias `gen` for no reason, then checks the conflict code and returns through that alias. Both names obscure what the code does. Rename or drop them for readability, with no change to status codes or response bodies.

Today the upload action builds a CreateAnnouncementRequest into `gRequest` and passes it to `announcementService.CreateAnnouncement`. In the error branch further down, once `result.IsError.GetValueOrDefault()` is true, the code assigns `var gen = result;`. It then compares `gen.Error?.ErrorCode` with "PBX_ASSET_IN_USE" using OrdinalIgnoreCase and returns 409 with `gen`. Otherwise it returns BadRequest with `result`. The alias adds nothing, and using two names for one object makes the 409 and 400 branches look as if they send different bodies. I am renaming `gRequest` to `createRequest` and removing `gen`, so both branches refer to `result` directly.

This is behaviour-neutral. A null IsError still means success. A null Error still falls through to 400 because of the null-conditional. The case-insensitive match and the full body on 409 stay as they are. Sibling controllers are getting matching cleanups, such as using StatusCodes constants and dropping redundant interpolation around nameof, so this file fits with them. Existing tests should keep passing unchanged. Tests worth having would check that "pbx_asset_in_use" yields 409 with the whole result, and that other codes or a missing Error yield 400.